Saving a game breaks once a spaceship sits under a parent in the hierarchy, for example in an area. The save manager reads the ship's parent and that parent's name incorrectly. Saving should record the parent name of each parented ship without errors.

In the SaveGameManagerScript loop over SpaceShips, the code asks the ship entry itself for "parent" through UnityRuntimeServices.GetProperty. It does this both for the truth test and when it looks up the parent's name. The entries are probably GameObjects, and a GameObject has no parent property; only its transform does. So the dynamic lookup either fails or returns nothing, and parented ships are never recorded with their parent. The very next lines already fetch "transform" from the same entry and coerce it to UnityEngine.Transform, which shows the intended access path.

The smallest fix is to go through "transform" first, then "parent", in both places, and keep the dynamic late-bound style the rest of the method uses. I could reuse the typed transform variable for the name lookup instead, but the check comes before that variable exists. A ship with no parent should still fall through, because ToBool of a null parent is false. A test should save while in an area with parented ships and check that nothing throws and that the parent name is kept.